Callers of the verticals helpers have nothing to ask for the bank's marketing content of a given type and language. No service in the tree serves that content. Callers need an entry point that always answers, with an empty result, so the marketing screens work without a backend.

Today IVerticalsHelpers exposes a method that takes its services from the caller, but nothing that handles marketing content. The new request and response models describe that content: a page of product views, each holding a key and the widgets' JSON. The screens that consume it, such as the options link-out tiles, expect a callback-style call. No service in the tree serves this content, so there is nothing real to delegate to. A default interface method that invokes onSuccess with a fresh GetMarketingContentResponse fits the other handlers being extended the same way. It keeps every implementer compiling without change, and the answer stays honest: Page is null, meaning "no page".

The edge case matters. Consumers have to handle a null Page instead of assuming product views exist, and I should probably check the call sites for that. The request's MarketingType and LanguageCode are ignored for now, and the doc comment says why. A test should pin down that onSuccess is called exactly once and synchronously, with a non-null response whose Page is null, for any request.